The web UI still refers to the framework and business platform under the old VSoft namespaces. Those libraries now live under RentaRel, so the VSoft namespaces no longer resolve and the startup configuration code does not compile. The configuration classes, including the one that builds the JavaScript localization script, need to point at RentaRel.Framework and RentaRel.BusinessPlatform. The app's own VBP_WebUI namespace, and the behaviour of the localized language script, should stay exactly as they are.

The JavaScript localization configuration imports VSoft.Framework, VSoft.Framework.Mvc.Configs, VSoft.Framework.Mvc.Localization and a VSoft.BusinessPlatform version-server namespace. It also uses fully qualified VSoft.BusinessPlatform.Application.Contracts names inline. One is the IApplicationLocalizationClient it resolves once through ObjectBuilder.GetInstance. Others are the Language type, TryGetLanguage and GetLanguage("en"), which supply the English fallback in the ValueLoader. Because those names are written out in full, fixing the using directives alone is not enough; each inline qualifier needs the RentaRel prefix too. I will rename them in place rather than add usings and shorten the names. That keeps the edit a pure rename and leaves the logic alone: the client is still captured once, and unknown language codes still fall back to English. The namespace VBP_WebUI stays as it is.

The other configuration classes carry the same VSoft.Framework.Mvc.Configs, Interfaces, Attributes and Localization imports, so they move to RentaRel at the same time. Any other lingering VSoft reference in the project probably still needs a search. Tests should pin down behaviour, not just compilation. Application start should register the expected languages, routes, view engine and filters. The cs-CZ script should contain "Grid":"Mřížka" and "Selected":"Vybráno", and an unknown language code should return the same output as the English default.